In the player script's card-dealing and shuffling code, several parameters and locals have names that say nothing about what they hold. `obj` is really the total player count. `flag` and `PartenerFlag` actually mean "this is a six-player table", and `DD` is the winning screen object. There are also a few needless steps, such as a redundant `ToString()` and a temporary variable that only gets returned. Please clean these up so the dealing flow reads clearly, and keep behaviour exactly the same, since these coroutines drive the networked shuffle animation.

This is a readability pass over the dealing code in the partial class `ExamplePlayerScript`. `Play_Again_Suffle` takes an int named `obj`, waits three seconds, and branches on `obj == 4`, so the value is the number of players at the table. `StartshuflingCardsInNetwork` and `StartBackCardshuflingCardsInNetwork` each take a bool `flag`. When it is true they use the six-player layout (`PLayerPosition6` or `PLayerPosition6_Mitab`, `AnchorMIn6`, `AnchorMax6`), and they forward the bool into `RollingOfCardFromStartingStage1` and `RollingOfCardFromStartingStage2`. There the same value is called `PartenerFlag`. It picks between 6 and 4 as the inner loop bound and, minus one, as the "own slot" index, and it selects `Playershuffle4` when false. So the bool means six players. Nothing about partners is involved.

The cause is only naming. One concept goes by three names across two files, and none of them says what it is. I'll use `totalPlayer` for the int and `sixPlayers` for the bool everywhere. A name that reads as a yes/no question fits the existing conditions well: `if(sixPlayers)`, `!sixPlayers`, and `sixPlayers ? 6 : 4` all read correctly.

The Stage1 and Stage2 coroutines live in another part of the partial class. Renaming only this file's parameters would leave the chain half-renamed, so those two signatures and every use of `PartenerFlag` inside them change too. All of these are positional parameters of private or coroutine methods, and C# matches them by position, so callers don't need edits. `Play_Again_Suffle` is public, and callers probably pass the count positionally. Still, I'll search for any named-argument use of `obj:` before I call this done.

There were other options. I could turn the bool into an int player count so the 6 or 4 ternaries disappear. I could also add an enum for the table size. Either one changes signatures and logic across both files and the network call paths, which goes beyond a rename that must leave behaviour intact. I'll leave that for a separate change.

A few small cleanups fit the same pass. `DD` in the game-over branch becomes `winningScreen`, and the sibling-index logic stays exactly as it is. In the hide-hakam code, `LocalCardNo` is already a string after `Replace`, so `int.Parse(LocalCardNo.ToString())` becomes `int.Parse(LocalCardNo)`. `PickFirstCardOfFirstUttarOfAIPlayer` declares `go` as null, assigns it, and returns it, so it can return `CheckTheMinimumCard(EPS)` directly. None of these changes evaluation order or side effects. `GameObject.Find("WinningScreen(Clone)")` is still called the same way, and it still throws if the object is missing, as it does today. I'm not fixing that here.

Since behaviour must not move, a test should pin the observable dealing outcome. For four and six players, the Stage1 and Stage2 coroutines should run the same number of iterations, play the same `Playershuffle4` or six-player animation indices, and stop at the same `st == st2` point on round 13. The six-player path should still apply the `PLayerPosition6` or Mitab positions and scale 1. `Play_Again_Suffle(4)` should take the four-player branch. Any existing play-mode checks should pass unchanged, and a build with no warnings about unused variables confirms the removed temporary.